The caravan test helper clicks the last caravan menu button whose label matches, because lines from earlier steps used to linger under a blank menu object. The menu should now hold only its current lines. The helper should fail loudly if a label is missing or appears more than once, so stale lines cannot hide.

Today ClickCaravanLine collects every Button under map.caravanMenu.menu, filters by the TextMeshProUGUI text, and invokes the Last match. Its doc comment says why: the lines of earlier steps stayed under the blank menu object, so several buttons could carry the same label and the newest one was the one to press. That tolerance also hides a regression. If the menu starts piling up old lines again, the tests still pass. The menu probably clears its old entries now, though I still need to confirm that in the menu code before relying on it.

I'll switch Last to Single. Then a missing label and a duplicated label both throw, which is stricter than First or Last. The summary becomes a plain description of what the helper clicks. Each caller now also requires that its label is unique in the menu at that step. If a caravan test trips on this, that is a real leftover line to fix, not a reason to loosen the helper.